Nothing pins down how the video source tiles behave in the composer. Their order, the previewed image they mark as selected, and their reordering through each tile's menu can all break without any failure. I want a test that covers the visible order, the selection and a move, so this tile list stays reliable.

The composer exposes VideoSources as tiles that carry Index, Name and IsSelected. They are built from the outfit images given to SetImagePathsDetailed. SelectVideoSource and MoveVideoSource let the tile menu change which image is previewed and where it sits. As far as the existing tests in this class go, nothing covers the tiles. They only look at things like removed accessories and extend pricing. If a move did not carry the selection with the moved image, or the indices were not renumbered afterwards, no test would notice.

I'll write one small test. It loads two PNGs, selects index 1 and moves it by -1. Then it checks the whole tuple sequence at once: (0, "b.png", true) and then (1, "a.png", false). That covers order, renumbered indices, names taken from the file name, and the selection following the moved tile. Comparing the full projection is stricter than checking single fields. No production code needs to change for this.